A citizen that goes back to the pool and is later respawned should start walking again. At present there is no coverage showing that a recycled citizen moves after it is reused. If it does not, pooled citizens would stand frozen in the city.

The existing city-life tests drive a GameRun forward in seconds and check the pool through Pool.GetActiveCustomers. Nothing checks what happens to a citizen that is deactivated and then reactivated. Pooling can leave stale state behind, for example a movement flag or path that was never reset. The risk is that a reused HumanPresenter gets spawned but its HumanMovementComponent never starts again. I want a test that fails in that case.

I plan to wait two seconds and pick an active customer whose IsMoving value is true. I then send it through Pool.DeactivateHuman and Pool.ActivateHuman, and respawn it through the spawn controller. SpawnCitizen is non-public, and no other code changes, so I call it through reflection on ViewController.Instance.SpawnController. I do not want to widen its visibility just for a test. The test records the citizen's Controller.Position, runs two more seconds and asserts that the position has changed. That pins down the actual walking, not just a flag.